Opening a file on the web disk today only downloads it to the local download folder. Nothing is shown, so the user has to go find the file and open it in another program. Opening a file should still download it and record the transfer, and then show it right away. A zip or rar should appear as a browsable tree of its entries. Any other file should appear in a document viewer inside the application.

Right now OpenFolder lists the folder when the item is a folder. For a file it calls DownLoad and returns. DownLoad makes sure a download path is set and writes the bytes to that path plus the file name. It marks the transfer "已完成" and inserts it at the top of ListFileTransfer. The bytes come from a SOAP client opened through OpenClient and its GetFDFSByte call. DownLoad already returns the FileTransfer with its LocalPath, so opening a file can keep downloading first and then pass that local path on to a preview step. I don't need to fetch the file a second time. I'm also moving the byte fetch over to Utils.GetImageStream so the app has one place that reads file contents. I should check that helper returns exactly the same bytes as GetFDFSByte before I rely on it.

The preview step picks a view based on FileType. For ".zip" or ".rar" it opens the new archive window with the HQ_WebDiskFile, which builds its own tree through the zip and rar listers. Everything else opens the document window and loads the local path. The comparison is exact, so upper-case extensions go to the document window. I'll keep the doc comment on OpenWebDiskFolderCommand in line with the new behaviour. The tests should pin down that DownLoad still writes the file and puts its transfer first. They should also check that zip and rar listing produce the expected nested tree, and that extracting one entry reports progress ending at 100 with no repeated values.